The month-closure check, which tells whether a competência is already closed, exists only as a private helper inside the R-4010 registration form. A new R-4020 form for payments to companies (CNPJ beneficiaries) needs the same answer before it saves or changes records. Copying the query would let the two forms drift apart. The check should be available to any Reinf form and should keep exactly its current results and its error message, so that R-4010 and R-4020 treat closed months the same way.

Today FrmCadastroR4010 holds a private VerificarFechCompetencia. It takes the right four characters of the competência as the year and the left two as the month, so both "03/2024" and "032024" work. It queries `fechamento_competencia` for rows where `fechado` = '1', year and month match, and IFNULL(`fechamento`,'') is not empty. It returns 2 when such a row exists, 1 when none does, and 3 after showing a MessageBox on an exception. If Consultar returns False, nothing is returned, so the Integer comes back as 0. Because the function is Private, the new FrmCadastroR4020 cannot reach it.

I'm moving the function unchanged into modEventosReinf as Public, next to the existing event-insert helper. That module already calls classMySQL.Executar, so it is the shared home for Reinf logic. Inside the module the bare Consultar has to become classMySQL.Consultar, and Recordset has to be qualified as ADODB.Recordset, since the form probably relied on its own imports for those names. I'm keeping the string-built query with its backslash and quote escaping rather than switching to the @p0 parameters that Localizar in R-4020 uses. That way the behavior stays identical. I'm also deliberately not changing the 0 result on a failed query, because callers may already treat it as "not 1 or 2".

The private copy in FrmCadastroR4010 goes away. Its existing calls should then resolve to the module function by name, but I still need to confirm that nothing else in that form shadows the name. A test should check the return values for a closed month, an open month, a row with NULL `fechamento`, and both competência formats.